The class descriptions on the Facebook-related managers, such as FriendsInviteManager, are plain // comments. IDEs and generated API docs ignore them, so hovering the class shows nothing. The descriptions should appear as proper XML documentation, with the wording kept as it is.

FriendsInviteManager opens with a three-line // comment. It says invitations are kept in the profile as Invitation records, that a friend is reminded at most once a day, and that the reward ladder's rungs become ready once the invitations reach their step and are redeemed in order. The content is fine. The form is the problem: a plain // comment is not attached to the type, so IntelliSense and doc generators never pick it up. SocialManager and FriendsManager have the same style of header, so I want them all fixed the same way.

I will wrap the existing text in a /// <summary> block and leave the wording unchanged, so the documentation does not drift. The text contains no characters that would need escaping in XML. LadderSteps and the constants are not part of this. Nothing changes at runtime, so no behavioural test applies. If the build emits XML docs, a clean compile with no malformed-comment warnings is the check.